The fetch test for a condition's FieldFormat does not show that the format is applied. It compares City wrapped in UPPER to "BONN", and a case-insensitive comparison may match the same rows without any formatting. The test should fail if FieldFormat is ignored.

The test builds a Query on CustomerFields.Table with a Condition on City, ConditionType.Equal, value "BONN" and FieldFormat "UPPER({0})". It expects Ann and Bob back. The weakness is that many databases compare strings case-insensitively by default. The bare column would then equal "BONN" anyway, so the test passes whether or not the provider puts the format string around the field. It cannot catch a regression in FieldFormat handling.

I want a function whose result cannot match the raw value by accident. REVERSE works: the condition compares REVERSE(City) to "nnoB", which only matches "Bonn" if the wrapping really reaches the SQL. The expected names stay Ann and Bob. Changing the collation or the fixture data would also work, but that is more invasive. I still need to check that REVERSE exists on every provider this test runs against. The companion change in ProviderBase is only whitespace and needs nothing here.